The Blender check script prints each mesh's polygons only as sorted corner counts, and each action only as its fcurve count and frame set. Tests therefore cannot confirm that face material indices or keyframe values come through the exported model correctly. Report both so assertions can cover them.

The inspection script runs inside Blender after the exported Python has built the scene. For each non-Cube mesh it prints the vertex count and a sorted list of `loop_total` per polygon. That shows a quad and a triangle exist, but it drops `material_index`, so a face bound to the wrong material slot would still pass. For actions it prints the fcurve count and the sorted distinct keyframe x positions. No keyframe value appears, so animation data could be zeroed or mangled without any assertion noticing. I'll print each polygon as a `(loop_total, material_index)` pair in Blender's own polygon order rather than sorted. Sorting tuples would also work, but it could hide an ordering bug, and the order should be deterministic anyway.

For actions I'll add the first fcurve's first keyframe y, rounded to 4 places like the locations are. Indexing `a.fcurves[0].keyframe_points[0]` assumes every action has at least one keyframed fcurve. An empty action would raise and stop the script, and that loud failure is probably acceptable in a test fixture. The test should pin meshes as `[(4, 0), (3, 1)]` with materials `mat0` and `mat1`, and Motn01's first value as 0.996.